The night ambience tests get their dusk setup from a dedicated "SceneNuit" entry in the shared scene catalogue, which in turn relies on a "ScenePlans" entry. No player scene uses either of them, yet the catalogue has to carry both just for these tests. I want the test file to state its own night setup: the level Plans, the clock at 16:30 with 24 s days, the lantern and the firefly emitter. The catalogue can then hold only real scenes, and the ambience tests keep passing unchanged.

Today `Nuit()` resets the frame runner and builds "SceneNuit" by name through `Scenes.Build`. It then calls `Terminer()` on the `Architecte` of "Jeu" and steps up to 100 frames until `Architecte.commence` is set. Last, it looks up the "Lucioles" object to get the `EmetteurDeLucioles`. So everything the assertions depend on lives in `Scenes`: the 16.5 h start, the 24 s `Longueur`, the lantern's gradient that fades in from 17 h to 19 h and out from 5 h to 7 h, and the emitter's five lights and 1 s fade. The test has its own copy of the level-waiting loop, and it fails quietly if the loop runs out, since nothing checks `Architecte.commence` after the loop.

`GameScene.Load` already opens a level and throws if `Architecte.commence` is not reached. I will call it with the Plans map and an `avantBoot` callback. In that callback I set `Journee.Heure` and `Longueur`, build the `LanterneScript` with its light, intensity, range and gradient, and create the emitter at (8, 6, 8). This has to happen before the boot so the objects take part in the same start-up as the level. The emitter is captured in the closure and returned, so the test no longer finds it by name.

Once nothing else uses them, `Plans` and `Nuit` and their table entries can leave `Scenes`; other callers of "ScenePlans" still need a check. One edge case: if `avantBoot` were never invoked, `Nuit()` would return null, and the assertions would fail on that rather than on a missing scene. The existing tests should still pin the same things. The lantern lights up between 17 h and 19 h and goes out at dawn. The fireflies appear as night falls from 18 h to 19 h and fade between 4:30 and 5:30. `Jusqua(heure)` stays as it is.